When a sequence is loaded, the check meant to refuse a run with no executable steps never fires. If every pattern file fails to load or yields no steps, the sequence still looks ready, and the user is not told that nothing can run. The sequence code should also build against fields it currently uses but the form never declares.

In the load loop, after each pattern row is handled, the total is increased by `ld.g_ProgStep.Count()`. That counts the outer collection, which is probably one entry per pattern slot, not the steps loaded for the current row. So `tot` grows by a fixed amount on every pass, whatever actually loaded. The `tot == 0` branch, which should report that nothing is runnable (probably the message at `s_Run_Msg` index 47), is never reached. The comment beside it says what is intended: steps are added up per file, and a total of zero means nothing could run. The fix is to count `g_ProgStep[row]`, the steps of the row just loaded. I want to check that `g_ProgStep` is really indexed by the same `row`, and that a failed load leaves that slot empty rather than holding steps from an earlier load. Otherwise a stale count could still hide the error.

Separately, the sequence code uses per-unit state that the form does not declare: pattern file paths, the execution pattern and step display strings, the control-panel flags, the cancel string, the skip-update flag, and the arrays of panels, buttons, labels, grids and numeric inputs. I declare them next to `SE_Boot_Init`, sized for 4 units (and 7 pattern paths per unit), presumably filled in by `SE_SetCntrol`. A test should load only broken or empty pattern files and confirm the "no executable steps" message appears. It should also confirm that one good file makes the total non-zero.